Replacing an element in the CFC editor breaks the order of the implementation's item list, and it can also fail outright. When the replaced element has connections, the replacement copy ends up at the wrong position. That position decides execution and drawing order, so this matters. Removing the left item can also act on a stale index. Connections whose source element is not among the children are still recreated. Replacing should keep the element in its original place and skip connections it cannot resolve.

When the left item is removed, the code checks indexImplementationObject against -1 to decide whether to fall back to looking up the copy under the id in _convertedIds. At that point the index is not recomputed from impl.Items, so it can reflect an earlier state of the list. I set it to impl.Items.IndexOf(leftItem) just before that check. The -1 fallback then only fires when leftItem really is absent.

In the replacement path for an ICFCElement, new connections are put at the front of the list with impl.Items.Insert(0, con). This happens in two places: the output loop and the counterpart branch. Afterwards the clone goes back in with impl.Items.Insert(oldIndex, clone). Each front insertion pushes the original slot one further back, so the clone lands too early. Recomputing the index by searching again does not work, because the original item is gone. Instead I count every front insertion in a local nInsertedAtFront and insert at oldIndex plus that count. The else branch, used when oldIndex is negative, keeps its existing behaviour.

When connections are rebuilt, indexOfSourceElement comes from IndexOf on the children list and can be -1. The guard only tests item != null, so a connection is built against a missing index. I add indexOfSourceElement >= 0 to that condition so these connections are skipped.

A test should replace an element that has both input and output connections and sits in the middle of the list. It should check that the clone ends up immediately where the original was, relative to its neighbours. A second case should cover an item that was already replaced once, so it goes through the converted-id path.